The UI tests write OzSQLCon.txt and history files beside the test host, and only clear them at the start of the next form opening. After the last test, those files stay on disk. One run's leftovers can then affect a later run or other tools in that folder. Every test should leave no OzSQL*.txt file behind when it finishes.

Today the Open helper in the Ui module deletes every OzSQL*.txt file in Application.StartupPath. It then writes OzSQLCon.txt in code page 932 if any connection lines are given, and shows Form1. So cleanup happens only before a test. Files written by the last test, whether connection or history, outlive the run. The same happens when a test never calls Open again. I'll move the deletion loop into its own routine and have Open call it, so its behaviour stays the same. I'll also add an abstract base class implementing IDisposable whose Dispose calls that routine. xUnit builds a fresh instance of the test class for each test and disposes it afterward, so cleanup runs after every test, including failed ones.

This beats adding explicit cleanup calls in each test, which are easy to forget and get skipped when an assertion throws. StartTests, DatabaseTests and GridTests all need to inherit the base. Any other test class that opens Form1 still needs a look. The base has no state, so inheriting it is harmless. A check worth pinning down: after a test that writes history, no OzSQL*.txt remains in the startup folder.